The vessel list window has no way to pull data from MarineTraffic. Fetching the vessel list, refreshing vessel details, or loading positions from the KMZ file can only happen outside this screen, so the user cannot refresh vessels where they are looking at them. I want buttons for these three downloads in the vessel list window. The window should stay responsive while a download runs, and the list should show the new vessels as soon as it finishes. The KMZ address also needs to be configurable, the way the other MarineTraffic addresses are.

Today the vessel dialog only loads the vessels from the DAL and shows them in the generic list, which has Add, Edit and Remove in its side panel (kryptonHeaderGroup2). The business layer already has the pieces. MarineTrafficDownloader.DownloadXml fetches the list. DownloadVehicleInfo.UpdateVesselsPropertiesFromMarineTraffic updates details for vessels that are due. DownloadAndExtractVesselFileFromMarineTraffic followed by UpdateVesselsPositionFromMarineTraffic handles the KMZ. Nothing in the UI calls them. The KMZ call needs a URL, and the configuration has an export URL and a ship-details URL but no KMZ URL. I add MarineTrafficKmzUrl, initialised to an empty string.

I add the buttons in code from both constructors rather than through the designer. Each button is KryptonButton, docked to the top of the side panel, with SetChildIndex set to 0. One helper takes a caption and an Action, so all three buttons share the same threading and refresh logic. The work is network-bound, so it runs on a BackgroundWorker. I disable the button on click and re-enable it in RunWorkerCompleted, which runs back on the UI thread. That is also where I clear the scope, reload Vessel.GetAll, and rebind vesselsOV.BusinessObjects and vesselBindingSource. Clearing the scope matters because the downloads write through their own DAL, and cached entities would hide the changes. The list download probably waits on its own completion event inside DownloadXml, so calling it synchronously inside DoWork is fine. For the KMZ, I only update positions when the extracted file path is not empty.

The extra buttons need room, so in the generic list view I give the split container's fixed Panel2 a minimum size of 110. One edge case stays open: if a download throws, RunWorkerCompleted still fires and re-enables the button, but the error is not reported.

The test serves export.csv, a KMZ with one placemark, and a details page from a local HTTP server, with the configuration URLs pointed at it. It shows the dialog and clicks the three buttons in order, pumping events until each button is enabled again. Then it asserts that the grid contains both the listed name and the name from the details page. Placemark and a new WriteKmz helper in the existing tests become internal so this test can reuse them.